The daily check only compares the day of the year. If the game is played on the same calendar day exactly one year later, the check wrongly sees it as already handled. The daily gem-for-ads count and the daily second-currency allowance also never reset. Each new day should reset both of them and update the streak correctly.

SetDaysInARow returns early when DateTime.Now.DayOfYear equals Var.lastDay. Its guard never looks at the year. Opening the game on the same day number in a later year therefore skips the streak update completely. I need the guard to also require DateTime.Now.Year to match Var.currentYear. That way it only returns when the check really has already run today. Day of year plus year identifies a calendar day uniquely, so I don't need to store a full date.

Once the guard is right, this method is the natural place for per-day resets. Past the guard, I zero Var.gemsForAdsToday and Var.secondCurrencyRecievedDaily. Those counters then start fresh exactly once per new day, whatever happens to the streak afterwards. Saving and loading of those values elsewhere probably still needs a look. Tests should pin the streak for same-day, yesterday, a gap, and the year boundary from Jan 1. The 365-days-ago case should give a streak of 1.